processData in the lock user parser accepts a userPages array of 1495 to 1499 chars and then crashes reading the last user slot. It should reject any page data too short to hold every slot, so a truncated device response fails cleanly instead of throwing.

The guard in processData returns false only when userPages is null, empty or shorter than 1495. The loop then steps i from 0 through 1495 in strides of 5, and the last slot starts at 1495 (0x5D7) and reads up to offset 1499. So an array of length 1495 to 1499 passes the guard and throws an index exception. The old comment mixed up the start of the last slot with the length it needs. The fix is to require a length of at least 1500, which is 300 users of 5 chars each. I prefer that to shrinking the loop bound, because the device layout really has 300 slots and the last one must not be dropped.

The empty check is now redundant, but it does no harm. I also fix the comment inside the loop so it no longer claims the code throws. Tests should pin the boundary: a 1499-length array returns false without throwing, and a 1500-length array gets parsed into 300 users with card IDs 1 through 300.